On devices whose locale writes decimals with a comma, such as German, the server check misreads the version numbers sent by the backend. It may fail to parse them or get wrong values, which breaks the update check. The versions must be read the same way on every locale.

ServerCheck splits the backend reply into rows. It reads SERVERVER from rows[1] and SERVERBUILDVER from rows[3] with a bare float.Parse, which uses the current culture. The backend probably always sends a dot, like "1.07". Under de-DE the dot is a group separator, not a decimal mark, so the parse either throws or gives a value far off from 1.07. Passing CultureInfo.InvariantCulture to both calls fixes this and needs only the System.Globalization import. I leave the int.Parse calls on rows[0], rows[2] and rows[4] alone, because whole numbers carry no decimal mark.

I could set the thread culture around the whole parse instead, but that is wider than needed and could touch other code. The fix should be pinned by a test: switch CurrentCulture to de-DE, run the backend check until UPDATED, and assert that the values come out as 1.0 and 1.07. The test must restore the previous culture in a finally block.